The main window's server connection check never reports the server as available. Its status bar item's tooltip ends up as something other than "Server connection - available" even when the server is reachable. It should find the server and say so, so that users are not warned about a connection problem that does not exist.

The test ServerCheckSetsTheStatusBarOnTheWindowsThread runs the main window's server connection worker with the status strip hosted in a form of its own. It checks that every redraw of the strip happens on the window's thread. For the item's text, it only checks that itmServerConnection's tooltip starts with "Server connection - ", so any outcome passes. The new comment says the check opens its login without naming a database. I take that to mean the login currently names a database, which probably makes the attempt fail where that database is not present or not reachable even though the server answers. The worker then reports the server as unavailable.

The fix belongs in the worker's connection string, which should drop the database and test only the server. The worker's code still needs a look to confirm where that string is built. The test should pin the exact tooltip "Server connection - available" rather than the prefix, so a wrong status fails it. It should also keep the thread assertion, so fixing the connection does not move the strip update off the window's thread.